Cash bundle special offers whose server data sends "products" as a list of TYPE/TID/CNT rows, the way the one-time offer packs do, lose their item contents when parsed. The offer also drops the "originalPrice" value. The bundle should keep its list of items and the pre-sale price, so the offer UI can show what the pack contains and the price before the sale beside the sale price.

Right now SpecialOfferBundleCash reads a "products" dictionary, falls back to an empty Dictionary when there isn't one, and then reads "productId" and the title fields. Bundles that send "products" as a list of rows end up with nothing describing their contents. I plan to add a public productList of ProductItemInfo. If dic.GetObject("products") casts to a List<object>, I walk the rows. Each row that is a dictionary with a "TYPE" key becomes an entry whose inboxItemType is parsed from the upper-cased TYPE string into InboxItemType, whose tid comes from "TID", and whose itemCount comes from "CNT" when that key is present. I'm reusing ProductItemInfo and the inbox item types rather than adding a new type, so the same item display can probably render these entries. I clear the list at the start of each parse so a reparse doesn't append duplicates.

Rows that are not dictionaries, or that lack "TYPE", are skipped. An unknown TYPE string will make Enum.Parse throw, and I'm leaving that as it is for now. I also add an orgPrice float, read from "originalPrice" only when that key is present. Tests should cover a list-shaped "products" parsing into the expected type, tid and count, a row with no CNT keeping the default count, rows without TYPE being skipped, and a dictionary-shaped "products" leaving productList empty. They should also check that orgPrice follows "originalPrice" and that a second parse doesn't duplicate items. The UI that uses these fields still needs a look.